The private float array in OrderManager that drives order-type odds is called `Senior`. Its doc comment says it actually holds the chance of an ordinary order rather than a senior one, for example 0.8 meaning 80% ordinary. Anyone reading `Senior[...]` where `stageRate` is computed, or where the chapter-change code sets the odds, will likely read the values backwards. I want the field's name to say what it holds, the chance of an ordinary order, with no change to how orders are generated. The tests that reach the field should keep passing.

Today `Senior` is a two-slot array. Init fills it with 0.8 and 0.18. Both the order-creation update and `UpdateManagerAddition` read it into `stageRate`, using index 0 below chapter 2 and index 1 otherwise. The chapter-change method overwrites it with 0.5/0.3 at chapter 1, level 64, and back to 0.8/0.18 at chapter 2, level 108. The summary comment already says these are ordinary-order chances, so the only thing wrong is the name, and it suggests the opposite meaning.

One option is to keep the idea of "senior" and store the complement instead. That would mean changing every literal and every comparison that consumes `stageRate`, which risks flipping order odds by mistake. Renaming the field to `ordinaryChance` keeps every value and every read exactly as it is, and makes the name match the comment. The name and the values then no longer contradict each other.

The field is private, so the compiler finds every use inside the class. The test that reaches it does so by reflection, through `Game.Private<float[]>(OrderManager.Ins, "Senior")`. That string is invisible to a rename, so I have to update it to "ordinaryChance" by hand. If I miss it, the lookup fails at runtime instead of at build time. Anything else that looks up this member by name probably needs a look too, though it is unlikely since the field is set in Init. The test should keep pinning the current behaviour. After `ChangerChapter` at day 64, index 0 is 0.5. After moving back to day 0 and calling it again, index 0 is still 0.5. The test then resets the array to 0.8 and 0.18 so later auto-order checks start from the Init values.